The CLI only works with local templates today: it can list, validate and render them, but it cannot talk to the AiCms server. I want commands to publish a template with its assets and pages, upload media, show the server's category tree, and list the server's templates, so I can work with the server from the command line.

Right now the service-collection extension registers keyed transient ICommandHandler entries for "list", "validate" and "render". Probably the command name typed on the command line is used to resolve the handler by key, so a handler that isn't registered here can't be reached. The new handlers are PublishCommandHandler, UploadCommandHandler, CategoriesCommandHandler and RemoteListCommandHandler. They take IAiCmsApiClient, and publish also takes ITemplateThemeService. Each needs one more AddKeyedTransient line under its own key: "publish", "upload", "categories" and "remote-list".

I register them the same way as the existing handlers so dispatch stays uniform. "remote-list" is hyphenated so it doesn't collide with the local "list". I still need to check that IAiCmsApiClient and ITemplateThemeService are registered somewhere, or resolving these handlers will fail. A test should resolve each new key to the right handler type and confirm the three existing keys still resolve.